Code that builds firmware commands needs to work with the firmware transmit packet, and today it can't. It uses a different set of command names, and it expects to start from an empty packet, fill in the fields one at a time, and then seal it with a valid checksum. The packet class offers none of this, so that code can't compile against it. Make the class support that usage without breaking any existing caller.

Right now pktFirmwareTx has a single way to build it: from a byte array and an offset. That constructor allocates 208 bytes of native memory with Module1.@new. The command enum uses names like FIRMWARE_OPEN and FIRMWARE_PROGRAM. CrcValid can check the checksum, but nothing can write one. Callers want the names Open, Program, Validate, CheckCRC and UpgradeFirmware. They also want a parameterless constructor, and a call that sets the CRC once they have filled the fields.

The enum names can be aliases that share the existing values, so nothing is renumbered. Note that Program maps to FIRMWARE_WRITE, not to FIRMWARE_PROGRAM. UpgradeFirmware is the one that maps to FIRMWARE_PROGRAM.

The parameterless constructor can call the existing one with a new zeroed 208-byte array. That keeps the allocation path the same.

SetCRC should use UTLS.ComputeChecksum over bytes 0 to 203 and store the result at offset 204. I still need to check in CrcValid that this is the same span and offset it reads. If it differs, the checksum SetCRC writes won't pass CrcValid.

A test should build a packet with the new constructor, set a few fields, call SetCRC, and assert that CrcValid is true. Changing any byte after that should make CrcValid false. The test should also check that each alias equals its target value.